The card list test for jobs 22 and 29 in the player only checks the sell mode's counts and the supporters screen. Training a card, one of the main things a player does on the card list, is never exercised. A regression there, such as the item not being spent or the card's level not changing, would pass unnoticed. The test should also play a training of the first card with one exp item, confirm it, close the result popup, and check that the item count dropped and the level rose.

Today PlayerCardListSellModeAndSupporters replays the tutorial account to home. It opens the card footer, enters sell mode, and asserts that the squad counter reads 16/100 and the total coin text reads 10000. A second replay opens the supporters popup. Nothing touches training, so the training path (mode.card.DoTraining) goes untested. Its item spending and level update could break without any test failing.

I am extending the same card-list replay rather than writing a new test, because it already reaches the card list with the new account. After the sell-mode run, I switch to training through CardListTopBaseObj.OnTrainingButtonClickedFromCursor, add one item with ItemListItemObj.OnPlusButtonClicked, and execute. I confirm with BasicMessageDialog.onButtonClicked 1. I give the request enough frames to come back, then close UserCardDetailInfoPopup. The existing sell-mode assertions stay as they are. The comment above the test needs updating to describe the training step.

The assertions must only look at output after the popup closes. Otherwise the item's pre-training count or the level of 1 from earlier screens would satisfy them. So I skip lines until one ends with "OnClickClose". In what follows, I expect the item prefab's _maxItemNumText to read x4, which is probably one fewer than the tutorial gives. I also expect some _cardInfo/_levelNum line whose value is not 1. I assert "not 1" rather than an exact level, because the exp per item and the level curve are data I would rather not pin. Any rise shows that the training applied.